The tools-menu tests in ToolsTests repeat the same steps again and again: choose a master in the cboMaster combo, press cmdMasterList, then pick up the frmMasterMainte_List that opens. The category test skips the choice and relies on whatever the combo selects by default. The unused-subcategory deletion test also stops answering dialogs after the password prompt, but the delete flow now shows one more message box there. I want each test to open a named master's list the same explicit way, and the deletion test to answer every dialog the flow shows, so these tests stay readable and reliable.

Today the tests reach a master list by driving the tools menu inline. Several of them use the same five lines: set the SelectedItem of the "cboMaster" combo to a name, click "cmdMasterList", close the ToolsMenu callback, and call OpenForm(Of frmMasterMainte_List)(). The test that checks every master in turn ("サブカテゴリ", "型式", "品目分類", "ユーザ", "部品") does this in a loop. The model test, the parts edit test and the subcategory test each repeat it once more. The category/subcategory test differs: it only clicks cmdMasterList without choosing anything, so it depends on the combo's initial selection being the category master.

That hidden dependency is the weakest part. If the combo's default ever moves to another entry, the assertions that "T001" is listed and "s901" is not would fail for reasons unrelated to what the test is about. Choosing "カテゴリ" by name makes the intent visible and removes the coupling to form start-up state.

I'll pull the sequence into a small private shared helper in the "tools menu's backup and masters" region. It takes the master's display name and returns the opened frmMasterMainte_List. It is Shared and uses ToolsMenu, Field, Click and OpenForm the same way the existing test bodies do, and returns the list for the caller to inspect and close. I considered a helper that also returned the fgList grid, since most callers go straight to Member(Of C1FlexGrid)(list, "fgList"). But the callers still need the form itself to click cmdAddNew, cmdEdit or cmdDelete and to Close it, so returning the form is the more useful shape. The loop body then shrinks to opening the list, asserting its DataSource is a DataTable with the name as the message, and closing it.

The second point is the delete flow in the subcategory test. After confirming with Yes and entering the password in frmEnterPassword, the application now raises another MessageBoxForm, probably a completion or second confirmation notice. Drive only answers the dialogs it is given, so without a further ("MessageBoxForm", Yes) entry the test would probably hang or fail on an unhandled modal dialog. I'll add that answer. Where that dialog comes from in the delete code still needs a look, so I can keep the expectation in step with it. The earlier step that tries to delete the in-use "s901" is unchanged: it answers a single message box and checks the joined text contains "削除できません".

Nothing else in the tests has to change. The model test still registers a maker first and then opens the "型式" list. The parts test still looks up PartsCode by name before opening the "部品" list and selecting that row. The Drive sequences after each list opens stay as they are.

What the tests should pin down stays the same and gets sharper. Every listed master binds a DataTable to fgList. Categories and subcategories appear in separate lists: "T001" is listed among categories and "s901" is not. Deleting the in-use "s901" is refused and leaves exactly one row with that code in M_Category. Deleting the freshly added subcategory, with its code built from "s" and the tail of _Tag, removes it so that no row with that code remains once all of its dialogs are answered.